The Pulsante button script is harder to read than it needs to be. The class is declared with a verbatim "@" prefix for no clear reason, and Update compares the button's interactable flag against a throwaway boolean local that is always true. I want this cleaned up, matching the same tidy-up in Pendolo, Rotazione and SpriteChanger, without changing how the button behaves.

In Pulsante.Update, when richiedeNome is set, the button is disabled only while controller.nome is empty and the Button component's interactable equals a local named @__tmp0. That local is set to true and never changed, so the comparison is just a roundabout test of interactable being true. I can test interactable directly. The toggle-on-change logic stays as it is: disable when the name is empty and the button is currently interactable, and re-enable when the name is set and the button is not interactable. The class name is written as @Pulsante. Since Pulsante is not a C# keyword, the "@" is unnecessary. Dropping it leaves the identifier, and so the type name, unchanged.

I am keeping the repeated GetComponent casts and the overall structure as they are, so the edit stays purely cosmetic and consistent with the matching edits in the other scripts. To check it, a test should confirm that with richiedeNome true, an empty nome disables an interactable button, and a non-empty nome re-enables it.